The two particle-spawning script events on the character class spell out a multi-line lambda with a throwaway local, just to fetch the ParticleEffect component and call Play with the given emission and time. Please tidy these callbacks into concise one-liners as part of the wider cleanup of verbose Unity idioms, with no change to spawn position or playback behaviour.

Both SpawnParticleEffectAtCharacterCenter and SpawnParticleEffectAtPoint look up the cached prefab for the requested CharacterParticleEffect and call SpawnPrefab with a position and a callback. At the centre, the position is BodyCenterPosition's x and y with z fixed at 0. At a point, it is the given point's x and y with z fixed at 0. Each callback is a block body that stores o.GetComponent<ParticleEffect.ParticleEffect>() in a local named par and then calls par.Play(emission, time). The local is never used again, so the block only adds noise. This matches the other cleanups in this pass, which drop redundant .gameObject hops, repeated assignments and needless casts.

I plan to turn each callback into an expression-bodied lambda that chains GetComponent and Play directly. The position arguments, the cache lookup and the captured emission and time values all stay the same. I am not pulling the two methods into a shared helper, although they differ only in how the position is built. That would be a structural change, and this pass is meant to be behaviour-neutral. One edge case remains: if the spawned object has no ParticleEffect component, the chained call throws just like the old par.Play did, so that behaviour is unchanged. A check should confirm that both events still spawn at the same coordinates with z of 0 and still call Play with the passed emission and time.